Two problems with the typing test window. First, in live mode the "End" button should be hidden because the teacher ends the test from the class panel. When LiveMode is set through its property after the window is constructed, the button still shows. Second, if the countdown reaches zero while the end-test confirmation box is open, pressing "Yes" afterwards can grade and close a second time. Both must behave correctly.

Right now the endBtn visibility check runs inside the UI-building code that the constructor calls. At that point LiveMode is still at its default whenever the caller assigns the property after construction. The existing comment already admits this. The check needs to run later, once the caller has finished configuring the form. I'll attach it to the Shown event so it reads LiveMode at the moment the window first appears. A setter on LiveMode that toggles the button would also work, but the button is a local in the builder. Deferring to Shown keeps the change small, and since Shown fires once, the visibility gets applied only once.

In Submit, the guard on _submitted, _closing and IsDisposed runs before the modal MessageBox. While the box is open the timer keeps ticking. A tick can call Submit(true), which skips the prompt, sets the flag, grades and closes. When the user then clicks "Yes", the code continues past the prompt without checking again. So I'll repeat the same guard right after the box returns, and I'll update the comment to say where the late "Yes" now exits. The other Submit-style method with the same prompt gets the same re-check. A test should cover both paths: open the confirm, let the timer submit, answer Yes, and check that grading happens exactly once. It should also construct the form, set LiveMode afterwards, show the form, and assert that the End button is hidden.